The weekly monster rotation code is hard to follow because its loop state uses meaningless names. A boolean says whether the right week has been found, and a counter holds the week offset from the anchor date, but nothing in their names says so. Please make these variables self-describing so the rotation logic reads clearly. Keep the behaviour exactly as it is.

The method starts from an anchor date of 31 July 2014. It moves TimeThisSetWillEnd forward seven days at a time until dateTime falls before it. Each pass that doesn't yet pass dateTime increments a counter. The counter is then reduced modulo num3 (7), and the switch uses the result to choose the MonstersAvailable set. The loop control is called flag and the week counter is called num2, so a reader has to trace the loop to learn what they mean. The comments already explain the intent ("Example: … with num2 = 1", "Never reached once num2 has been wrapped"), and they have to say the name back to make sense of it. I'll rename flag to weekFound and num2 to weekIndex, and update both comments that mention num2 so they don't go stale.

This is a pure rename inside a local scope, so behaviour can't change. The loop still runs at least once. TimeThisSetWillEnd still ends up strictly after dateTime. The wrap to 0..6 and the unreachable default case stay as they are. I'm leaving num3 alone for now, though a name such as setCount would probably help in a later pass. A test would pin dates relative to the anchor and check the chosen set. A date eight days after the anchor should give index 1 and an end time of anchor plus 14 days. Week 7 should repeat set 0.